The mesh-building code is very hard to read and easy to get wrong. Every value written onto the cell mesh goes through one-letter or two-letter accessors such as K, k, V, a, b, B, vx, L and l. The same short name means different things depending on the argument type, and a getter often has a different letter from the setter that fills it. Nobody can tell which field a call touches without looking up the overload. I want every accessor to say what it stores, with matching getter and setter names, and the mesh output to stay exactly the same.

Right now this file finishes the quad mesh by calling mesh.K with the cell permutation. It then reads that permutation back through mesh.V(), inverts it into inverted_indices_3, and stores the inverse with mesh.k. After that it writes the input slots, points, quads, neighbours, groups and the two index maps through a, vx, b, B, L and l. The curvature pass reads its inputs through p(), P() and Q(). Its fourteen results go back through vx, a, B, b, C, c, D, d, E, e, F and f. The comment above that block already admits the trouble: the overloads are told apart only by their argument types, so the call order and the exact argument types carry meaning that the names do not.

That is the real cause. The model class reuses one letter across several fields. a covers the input cell quad slots, the points and the z-down slots, and vx is used five times in this file alone. The getter for the cell faces is p() while its setter is b. Reading the code means finding the overload by type, and an edit that changes a variable's type would quietly send the value to a different field. I want one descriptive name per field, with Get and Set sharing the noun. That gives pairs like SetCellOrder/GetCellOrder, SetCellFaces/GetCellFaces, SetPoints/GetPoints and SetFaces/GetFaces. The directional results get names like SetZUpSlots, SetXHighFaces and SetYLowSlots, and the rest become SetSplitCounts and SetCellCentroids.

I could keep the short names and add descriptive aliases next to them, as the class already partly does with SetCount next to A(int) and with the compass names in Orientation. That keeps two spellings for every field, and the doc comment would still have to warn that names don't match. So I drop the short forms completely, and the enum keeps only South, West, East and North. Any caller I miss then fails to compile, which is what I want.

The hard part is mapping each overloaded call to the right new setter. I have to resolve each one by the declared type of its argument, not by where it sits. For example, vx(vertices) and vx(tops_6_vertices_indices) fill different fields, and so do the three vx calls at the end of the curvature pass. I will check each parameter type against the field it assigns before renaming. The inverse-permutation loop keeps its logic and just reads through GetCellOrder(). It still relies on that returning exactly the array given to SetCellOrder, with each index appearing once. The no-reorder branch still stores the identity range for both the order and its inverse. The comment about call order depending on overload types probably still needs a look once the names are unique.

Other code has to move with this. The split routine that pairs quads by normal angle uses the same p/P/Q reads and the same setter sequence, plus g for the pair flags. The Graph accessors (A, vy, B, b, F, g, f, C, c, D, G and the rest) become descriptive too. The example program prints through these accessors, and the ring map field jF and the cube owner field JN need readable names as well. Other callers in the project still need a search.

A test should pin down behaviour rather than names. Building the two-cube example should give the same point, face and cell counts, heights, group counts, precedence sets, print order and cube-cell numbers as before. For a reordered build, it should check that GetCellOrder composed with the stored inverse is the identity. Each setter/getter pair should round-trip the same object, so that no overload lands on the wrong field.